The label shown for a conditional data access level in the help desk console is meant to describe its kind: type, status, priority, organizational structure, user and so on. Several arms of that label lookup still use older `DataAccessLevelType` member names. As a result the model no longer matches the access level types the rest of the application uses, and those levels cannot show their intended text. Every access level type that has a label should show its localized caption again, using the same wording users already see.

The model exposes a getter that switches on `AccessLevelType` and returns a localized string for each `DataAccessLevelType` value, with a discard arm that returns `string.Empty`. Most arms already use the `...DataAccessLevel` naming style, for example `IssueWithTypeDataAccessLevel`, `ProtocolDataAccessLevel` and `WorkLogWithAuthorOrganizationalUnitDataAccessLevel`. A group of arms still uses shorter names in an older style: `IssueWorkLogType`, `IssueCommentSubordinate`, `IssueCommentTemplateType`, `ProtocolStatus`, `ProtocolSeverity`, `MyUserGroup`, `WorkLogEntryAuthor`, `PersonSubordinate`, `OrganizationOrganizationalUnit`, `AbsenceWithOrgStructure` and `KnowledgeBaseIssueCategory`.

I think the cause is that the enum now uses the longer names, and this switch was never brought into line. The other work going on points the same way. Widget sizing is moving from `nameof` checks to `WidgetType` constants. The asset tree view is moving from console-side level and node-kind enums to the DTO ones. This file needs the same alignment. If the old names are gone from the enum, the file will not build. If they survive as aliases, the lookup is still tied to names nothing else uses, which is fragile.

My plan is to keep every localizer key exactly as it is and only point each arm at the current member. For example, the "Status" and "Priority" captions go to `IssueWithStatusDataAccessLevel` and `IssueWithPriorityDataAccessLevel`. "Reporter location structure" goes to `IssueWithReporterLocationStructureDataAccessLevel`. The "Organizational structure" caption formerly on `AbsenceWithOrgStructure` goes to `DocumentWithOrganizationalUnitDataAccessLevel`. The code hints at an alternative: derive the resource key from the enum name, or keep a dictionary in another place. Either would change the keys and break the existing translations. A straight retarget keeps the resource files as they are and keeps the change small.

Several old-to-new pairings cross domains, such as the work-log and comment arms landing on Document, Asset, ConfigurationItemRelation and Organization members, and `MyUserGroup` becoming `ReportWithAuthorOrganizationalUnitDataAccessLevel`. So I need to check each pairing against the enum definition and the place that assigns these types, not rely on name similarity. Many captions are generic ("Type", "User", "Organizations"), so a wrong pairing would still compile and would quietly show a believable but misleading label.

A switch expression rejects an arm that an earlier arm already handles, so no new member may duplicate one already in the switch. The part of the switch I am not changing needs a scan for this. Close pairs like `DocumentTypeDataAccessLevel` and `DocumentWithTypeDataAccessLevel`, or `AssetWithLocationStructure` and `AssetWithOrganizationalStructure`, are distinct members, but I should confirm that. Any enum value without an arm still falls through to an empty string. That is acceptable for unlabeled types, but it hides mistakes, so I should also list the enum members that have no arm and decide whether each should. Other code that references the old names probably needs the same update, and a project-wide search should find it.

A test should set `AccessLevelType` to each retargeted member and assert that the getter returns the localizer value for the expected key, using a stub localizer that echoes keys. It should also cover one value with no arm and check that the result is an empty string. Building the project is the main guard against duplicate or missing arms.